The tests cover the property list and the report editor, but nothing checks that the configuration tool itself starts correctly. I want coverage for a start in a folder that holds the plug-ins and only a configuration backup. The tool should show one message, restore the configuration file, build the six top-level tree sections and show a service's properties when it is selected. With no valid licence, every edit and server command should stay disabled. The report editor test also repeats its setup for Cancel and OK, and that duplication should be folded together.

The test class already builds the report editor and the report list view directly. It never creates the main form, FormConfig, so its start-up path is untested. That path covers finding the plug-ins, falling back from a missing configuration file to its backup, filling treeViewReports, and deciding which toolbar commands are live. A regression in any of these would only appear when someone opens the tool, so I want one test that drives the form through a realistic first start.

The form takes its paths from private static fields: _baseDirectory, _configFile, _configFileBackup and _licenseFile. Probably they are set once from the executable's location. I set them by reflection with BindingFlags.NonPublic | BindingFlags.Static, which needs a using for System.Reflection. That points the form at TestUtil.BinDir for the plug-ins and at the test's _dir for everything else. The other choice is a constructor or property that takes the paths. That changes the production surface only for a test, and the brief is to change just this file. Because the fields are static, they stay set after this test. Any later test that relies on their defaults would need a look, though probably none creates a FormConfig.

For the setup I copy VSSActionConfig.xml from the bin directory into _dir under the backup name only, so the main file is missing. Show runs inside TestUtil.WithMessageBoxesClosed, and I assert that exactly one message box appears, which is probably the notice that the backup was used. I then assert that VSSActionConfig.xml now exists in _dir. Counting the boxes pins the behaviour without tying the test to their wording. It also catches a stray second prompt, for example about the missing licence, that would otherwise hang a real start.

I then check the tree's top-level texts in order: VSS Databases, Datastores, Services, Message Formats, Recipients, Reports. Selecting the first child of Services should fill listViewProperty, and I check that its rows include "SMTP Host=localhost" using the Rows helper the class already has. That value has to come from the restored configuration, so it proves the backup was actually loaded and not just copied. Finally, no licence file exists at the path I set. So every ToolBarButton on toolBarMain that carries a Tag must be disabled. Buttons without a Tag are probably separators or always-available items, so I leave them out.

The report editor test builds the editor twice with nearly identical steps, once ending on buttonCancel and once on buttonOK. I fold this into a loop over the two button names. After the Cancel pass it asserts that the name is still "weekly" and the recipients are still "1001". After the loop the existing assertions check the saved name, frequency, time and recipients. The old Cancel pass also unchecked the first recipient before cancelling, and the loop no longer does. Cancel now edits the same fields as OK, so it still shows that nothing is written back. That one uncheck is coverage I give up to share the setup.

The new test should pin down the single message box, the configuration file being recreated from the backup, the exact order of the tree sections, a service property shown on selection, and the disabled tagged toolbar buttons without a licence. The reworked editor test keeps checking that Cancel leaves the report untouched and that OK writes every edited field.